On Mono, choosing to update DalmeNex Multi Copy fails at the download step. The runtime cannot build the progress dialog that the download asks for, so the update file never arrives. Updating should work on Mono just as it does on Windows.

When Ver is greater than Cur and the user answers Yes, the update path calls My.Computer.Network.DownloadFile to fetch update.upd into App\update. It passes showUI as True, which asks the VB runtime for a progress dialog. Mono's VB runtime fails to build that dialog. The download throws before File.Copy to multicopy.zip, so the update is never staged. Other Mono quirks are being handled as well, such as Load being raised again when TStart sets ShowInTaskbar, so this fits that effort.

The simplest fix is to pass False for showUI and keep the URL, the destination, the 1000000000 timeout and overwrite True unchanged. Building my own progress form would be more work than this needs. Without a dialog the user sees no progress while the file downloads, and I will note the reason next to the call. A test on Mono should confirm that update.upd arrives and is copied to multicopy.zip.